In the code that maps sprite collections to owning enemy GUIDs, the local names are cryptic. The collection variable in the scan loop is `d`, and the parent actor found in `Owner` is `own`, which reads like a verb or a flag. Readers have to stop and work out what each one holds. Rename them to say what they are, with no change in behaviour.

The scan loop walks every `tk2dBaseSprite` under an actor. It takes `sprite.Collection.inst` into a local named `d` and records `actor.EnemyGuid` against that collection's instance ID in `owners`. `Owner` first tries the cache. On a miss it fetches the nearest `AIActor` via `GetComponentInParent` into `own`. If that actor has a valid, non-empty GUID, it caches the GUID and returns it. Neither name says what it holds. `d` is a collection data object and `own` is the parent actor. `own` is especially misleading next to a map named `owners` and a method named `Owner`, because it suggests the value is already the owner GUID. I'll rename them to `collection` and `parent`. Using `collection` in the loop lines up with the `collection` parameter of `Owner`. The two sit in separate methods, so there is no clash. Other files in the project are getting the same kind of rename.

This is purely a naming change. The null checks, the `EnemyAssetIdentity.Valid` and `Length != 0` conditions, the cache writes and the once-per-frame discovery fallback all stay as they are. No test is needed beyond confirming the project still compiles.